Singleton access across the game scripts is inconsistent and hard to read. Most call sites spell out `GameObjectSingleton<DataManager>.Instance`, `GameObjectSingleton<SoundManager>.Instance` and so on, while other lines in the same methods already use the short `DataManager.Instance` form. In the lobby chapter UI, for example, one coroutine waits on `DataManager.Instance` and the very next line goes through the generic base. I want every manager and UI singleton reached through its own class name, consistently across the lobby, in-game UI and popup scripts. Behavior must stay exactly the same. This is a readability cleanup only.

Today the chapter screen reaches its collaborators in two ways. Handlers like OnClickPlay, OnClickOfflineReward and OnClickPlayDisable go through `GameObjectSingleton<LobbyUI>.Instance` and `GameObjectSingleton<SoundManager>.Instance`. Yet the loading coroutine's `WaitUntil` lambda and the loop in UnlockChapter already write `DataManager.Instance`. Both forms compile today, so a static `Instance` member is reachable through the derived class name. Probably it is declared on the generic base `GameObjectSingleton<T>` and inherited, since LobbyChapterUI itself derives from `GameObjectSingleton<LobbyChapterUI>`. The generic spelling is redundant noise that makes long expressions harder to scan, such as the MoveToInGameScene call or the heart arithmetic in InGameUI.

A static member reached through a derived type name in C# resolves to the same member as the base spelling. `LobbyUI.Instance` and `GameObjectSingleton<LobbyUI>.Instance` are the same field or property on the same closed generic type, so this is a purely textual change with no runtime difference. One caveat I still need to check is whether any of these classes declares its own `Instance` that would hide the inherited one. If LobbyUI, SoundManager, GameManager or DataManager declared a `new static Instance`, the short form would bind to it instead, and behavior could diverge. The existing short uses of `DataManager.Instance` suggest that class is fine, but I should glance at the others.

One alternative is a `using static` directive or a local alias. That would hide which manager is being called and doesn't match the style already in the file, so plain `ClassName.Instance` is the clearest option. I keep semantic quirks as they are. `SetActive(heart > 0 ? true : false)` stays redundant, the misspelled `curChatperUI` and `ChpaterID` keep their names, and the `IsEventLocked` flow is untouched. Fixing those is a separate change.

The same cleanup applies to the sibling scripts. InGameUI uses the long form for DataManager, InGameManager, SoundManager and AdmobManager, including the null checks in OnEnable and OnDisable. Those checks must keep comparing the same `Instance`, and they will, because it's the same member. OfflineRewardPopup calls back into `GameObjectSingleton<LobbyChapterUI>.Instance.UpdateTimeReward()` and switches to `LobbyChapterUI.Instance`. GameOverPopup touches MetaDataManager, PurchaseManager, NetworkManager and InGameUI. Other scripts probably carry the pattern too, so I'll search the project for every `GameObjectSingleton<` occurrence outside class declarations and convert them all in one pass. That way no mix remains.

Edge cases: the `GameObjectSingleton<T>` in each class's inheritance clause has to stay, because only access sites change. Any generic code that is itself parameterized on T must keep the generic form, since there is no concrete name to use there. Unity's overloaded `!=` on `Instance` still applies unchanged, because the expression type is identical.

Testing-wise there is no new logic to pin down, so the main check is that the project compiles with no new warnings about hidden members. A quick play-through should confirm that the lobby play button locks events and loads the chapter. The offline reward popup should refresh the time reward. The chapter unlock sequence should toggle `IsEventLocked` back to false, and the in-game heart text and banner show/destroy should behave as before. If an editor test exists for singletons, an assertion that `X.Instance` and `GameObjectSingleton<X>.Instance` are the same reference for each manager would lock in the equivalence.